The scan-and-save workflow misbehaves in several ways. Every scanned page leaves its imported image allocated after it has been added to the list view, so memory grows with each scan. If the user cancels the dialog that asks for check.jpg, the dialog simply reappears and there is no way to back out. When a multipage TIFF is not editable, or PDF compression is set to something other than the OCR value, nothing is written, yet the save is treated as successful. Scanned images should be freed, cancelling should abort the save, and silent non-writes should surface as errors.

There are several problems here. In the scan loop, each transferred DIB is imported into an image, shown in the listView1 entry, and then only the DIB is freed with Weldaria.EZTwain.EZTwain.DIB_Free(mydib). The image behind imageID stays allocated. Once the list item has been selected and the view refreshed, I no longer need that handle in this block, so I call _gdpictureImaging.ReleaseGdPictureImage(imageID) before freeing the DIB. I still need to check that nothing later in the method reads imageID for this page. The viewer probably keeps its own copy, but I should confirm that.

The check.jpg prompt ignores the result of fd.ShowDialog(). The comment says this openly: cancelling just asks again, and the loop only ends once the file exists. That means a user who does not have the file cannot get out. I plan to test for DialogResult.OK. On anything else I reset fd.InitialDirectory to x and throw an ApplicationException. The message is in German, to match the existing UI strings, and says the file was not chosen and the save was cancelled. I am throwing instead of quietly returning because the calling save path probably already reports exceptions to the user. I still need to confirm that the caller catches this and does not crash, and that no half-written output is left behind.

In the save switch, two branches leave status at its earlier OK value without writing anything. The first is a multipage TIFF where TiffIsEditableMultiPage is false. The second is a PDF where _PDFCompression is not 99, because the OCR branch is the only one under that check. In both cases I set status to GdPictureStatus.GenericError and update the comments so they describe the new behaviour. Setting status is less intrusive than throwing, because whatever code already handles a non-OK status keeps working.

Tests should cover four things. Cancelling the check.jpg dialog raises the exception and does not loop again. A non-editable multipage TIFF returns GenericError. A PDF save with a compression value other than 99 returns GenericError. Repeated scans no longer grow the imaging handle count, and the list view still displays the scanned pages afterwards.